The FDF/XFDF import overrides across the form field classes use parameter names that say nothing about what is passed in: "processor", "specification", "memoryHelper", "data", "plugin". They all receive the same FDF field or XFDF value. This makes the import code harder to read and review. These parameters should have consistent, descriptive names in the base class and in every override. Behaviour must not change.

In the base class, ImportFdfField takes its FdfField under the name "memoryHelper" and ImportXfdfValue takes its XfdfFieldValue under the name "processor". In this file, the override that strips a leading "/" before setting Value uses "processor" for both parameters. The radio-style override uses "specification" and "plugin". The text field override uses "data". None of these names describes the argument. So a reader following the chain from an override into base.ImportFdfField has to keep remapping names for what is the same object. I'll use fdfField for every FdfField parameter and xfdfValue for every XfdfFieldValue parameter, and apply them across the base class and every override.

This is purely a rename of parameters. The ReadOnly save/clear/restore, the slash stripping, the Value.Length > 0 guard, the long.MaxValue "not supplied" checks and the order of the base call all stay exactly as they are. Each override and the base have to change together only for consistency: C# does not require override parameter names to match. Other overrides in files I haven't opened probably need the same treatment, and I should grep for them. No behavioural test is needed. The existing import tests should still pass, and a build confirms nothing else referenced the old names.